A cloned SpacingBox drops the alternate border and padding sets of its source. Prepare on the copy therefore always takes the non-alternate paths and can lay out differently from the original. Clones should lay out the same as the box they were copied from.

The copy constructor used by Clone rebuilds the base values and margins from the source. It clones _Paddings and _Borders so that Prepare on the copy cannot write into the source's arrays. It leaves _AlternateBorders and _AlternatePaddings unset, so the copy's doc comment openly says a clone always takes the non-alternate paths. When a source box has alternate sets, its clone behaves differently under Prepare, which is the bug.

The fix is to carry both alternate fields over to the copy. I still need to confirm that Prepare, and anything else that touches the alternate sets, only reads them. If that holds, sharing the references is enough, and deep-cloning them like the paddings and borders would only cost allocations. The comment needs updating to say the alternates are shared. A test should clone a box that has alternate sets and check that Prepare on the clone gives the same layout as the source. It should also check that preparing the clone leaves the source's alternate sets unchanged. A null alternate should still copy through as null.